The free shop's "ads not available" path finds the app-state helper with its own scene search and keeps a private cached copy, separate from the shared UI reference other code already uses. If the helper is not found, it quietly does nothing. I want it to use the one shared reference so missing wiring shows up. The video reward amounts should also be fixed values.

Today `cFreeShop` holds a static `appState` that `ShowAdsNotAvailable` fills lazily via `FindObjectOfType<AppstateHelper>()`. If nothing is found it returns silently, so the player gets no dialog and nobody learns why. `cUI.appState` is already the shared handle (`cCrashController` is moving to it, though `cTutorial` is moving off it to its own `FindObjectOfType` search), so a second cached copy only adds another scene search. It can also leave a stale reference behind if that helper object is ever replaced. I am dropping the helper method and activating `freeShopDlgBlocker` and `FreeShopAdsNotAvailableDlgGrp` through `cUI.appState` directly in the else branch of `OnOpen`.

I am deliberately not adding a null guard. A missing app state should throw, not hide the dialog, which matches the guard removals going on in the HUD and crash code. `videoRewardCoins` and `videoRewardBucks` become private constants. I still need to check that nothing outside this class reads or writes them. A test should confirm that opening with ads unavailable activates both objects, and that a watched video still grants 25 coins or 1 buck.